This source file does not build. A regular using directive sits above the file's global using aliases, and the compiler requires global usings to come before any other using. Separately, three of the library records here cannot be handled by the shared code that works with named elements through one common contract: the delegate type (_g1729), the per-type indexer group (_g527) and the generic IEnumerable type (_g530). Each needs to expose its full name and generic count through that contract, so the shared helpers can treat them like other named elements. Their existing members must keep working unchanged.

The file opens with `using System.Collections.Generic;`, then the comment block, then the two `global using` aliases for _g530 and _g80. C# rejects a global using that follows a non-global one, so the file cannot compile as it stands. Moving the plain using below the aliases fixes that without changing what either directive means. The comment block can stay at the top.

The other need is that _g1729, _g527 and _g530 have to be usable as NamedElement. Each already stores `fullName` and `genericCount` and publishes them as `_g216` and `Copyright_LorriVik_g215`. So the mapping is direct: Name returns fullName and ScopeIndex returns genericCount. Calling the generic count a "scope index" is a slightly unclear pairing. It is probably the second key the shared code uses to tell same-named elements apart, in the same way that full name plus generic count separate types here. I implement both members explicitly rather than as public properties. That way the records' public surface stays exactly as it is, no second public name for the same value appears, and nothing can collide with other members of these partial classes that live elsewhere. Nothing else in the records changes; the constructors and fields stay as they are.

Some things I still need to check elsewhere. Other parts of these partial classes must not already declare NamedElement members. The shared helpers that take NamedElement should actually receive these records; the callers probably live in the helper files that forward to existing code. Other records in this file, such as _g208, are left alone for now. A test should build the file, then cast an instance of each of the three classes to NamedElement. It should check that Name equals `_g216` and ScopeIndex equals `Copyright_LorriVik_g215`, including a non-generic case with count 0.